When a spot is larger than its center plus a side's borders, the side piece comes out too narrow, or too short on the vertical axis. It leaves a gap instead of reaching the spot's edge. The side should fill the space between the center and the spot's edge, on both axes.

In SimpleSpot, each side starts at the minimum size of its two borders in finalSize. For the vertical case that is borderTop plus borderBottom. If half the center plus that minimum is still less than half the spot's size, the side is meant to grow to fill the rest. The current formula subtracts both half the center and the border minimum from half the size. That gives the width of the leftover gap, not the distance from the center's edge to the spot's edge. It also jumps: just past the threshold the side collapses from the border minimum toward zero.

The fix is to set finalSize to half the size minus half the center size, on both x and y. At the threshold this equals the border minimum exactly, so the size changes smoothly. Below the threshold the border minimum is kept as before. A test should use a spot clearly larger than center plus borders on each axis. It should check that the side size equals size/2 − center/2, and that it is continuous at the boundary.